The begin and end colour picture boxes in the gradient settings each have their own click handler. The two handlers are almost identical: each opens the colour picker, records an undoable change to the colour parameter and redraws its box. Merge them into one shared handler so the duplication goes away. Clicking either swatch must behave exactly as it does today.

At the moment, beginColorPictureBox_Click and endColorPictureBox_Click each read GlobalObject.ColorParam. Each calls SelectColor with its own current colour. If the user picks a colour, each builds a new ColorParam with its own slot replaced, runs a ColorParamChangeCommand through CommandPool and redraws its own picture box. The only differences are which colour is read, which slot is replaced and which box is drawn. I'd rather keep one handler where a future fix to this flow can't land in one copy and be missed in the other.

I will write a single gradientColorPictureBox_Click. It works out whether the sender is beginColorPictureBox and picks the starting colour and the new ColorParam from that. It casts the sender to PictureBox for the redraw. The designer wiring has to point both Click events at the new handler. Otherwise it will not compile, or the old names will dangle. Any sender other than beginColorPictureBox is treated as the end box, so this handler must only be attached to those two boxes. A cancelled picker still does nothing. A test should check that each box changes only its own colour, leaves the other one alone and can be undone.